The game's per-frame logic for match setup, turn changes, dice rolling and the computer's roll runs on the physics tick instead of every rendered frame. Touch handling and turn flow can therefore lag or miss frames. It should run once per rendered frame so input and game flow stay responsive.

Right now TouchInput does all of its per-frame work in FixedUpdate. That covers resetting the on-screen scores to "0" and the turn index at the start of a match, and it covers the branch where the computer rolls. The roll branch is gated by soundplay: it calls DieImage_Click and then clears soundplay straight away so the roll fires only once. None of this is physics work. FixedUpdate runs on the fixed timestep, so on some frames it runs several times and on others not at all. That is the wrong clock for reading touches and moving turn state along. I'll rename the method to Update and keep the body as it is.

The single-roll guard still holds under Update, because soundplay is cleared in the same pass that consumes it. The two comments that mention FixedUpdate need to say Update. It would be worth checking whether dicemove or StoreandRetrive change state that this code reads each tick; the order in which they run relative to this Update probably needs a look. A test should confirm that the computer rolls exactly once per turn and that the scores reset once per new match.